When a player triggers a manual data sync and the local cash balance is lower than or equal to the server's, the sync panel never reports completion. It stays on screen with the spinner still running. A manual sync should always show "success!", stop the spinner, and fade the panel out, however the balances compare.

In DataspinManager's cash comparison, the branch where local cash is too low writes total_coins_b into CryptoPlayerPrefs. The equal branch only logs and calls cashWidget.SetVS(kasa). Neither branch touches the sync UI, so a manual sync that lands there leaves dataSyncInfo, dataSyncCircle and dataSyncPanel as they were. I'll add the same completion handling to both branches, guarded by isManual == y. It sets "success!", stops the circle and starts TweenAlpha on the panel toward 0 over 0.5 seconds. Automatic syncs stay silent. The remaining else branch already shows "success!" in the existing test, so it probably handles this already and needs only a quick look.

In BackendTests, after the sync that pulls the server's 5000 down, I'll assert that dataSyncInfo reads "success!". For the equal case, I'll click data_sync again, wait 1.5 seconds so the 0.5-second fade can finish, and assert the panel's UIPanel alpha is 0.